There is no test that checks what the mission screen shows about resets. When it opens on its default daily tab, the reset line should show the daily quest reset guide text. This needs to be pinned down so the line cannot quietly show the wrong text or stay blank.

Only a test file is touched. I want a test that plays the real flow. It starts a fresh session with a unique player id, presses the village's challenge mission button, finds the ChallengeMissionUI, and reads its reset-time text. The screen probably opens on the daily tab by default. If so, that text should equal the string GameData returns for StringID.UiPopupQuestResetGuide. Comparing against the string table, not a literal, keeps the test working when localisation changes.

The reset-time text lives in a private field, m_resetTimeText, so I read it with reflection. I could add an accessor to the screen instead, but that would change production code only to serve a test. The test then presses the back button so the screen does not leak into later tests. A Guid in the player id keeps each run's save separate. I still need to confirm that the default tab really is daily.